When a three-shot burst meets an enemy at point-blank range, all three shots can hit it in the same frame. The enemy should die once and award one score. The two shots that are not needed should keep flying instead of being used up on an enemy that is already dead.

Firing with NumPad6 puts three shots into WeaponManager.Shots at once, and an existing test already checks that the count rises by three. When a Shamblers enemy sits right at the muzzle, every one of those shots overlaps it on the first frame. The collision pass probably walks each shot against each enemy without checking whether the enemy is still Enabled. If so, each shot scores a kill on the same shambler and is consumed. I'll confirm that loop before changing it. The fix belongs there: once a shot disables an enemy, later shots in the same frame should skip that enemy, neither scoring nor being removed.

The test moves the tank to a fixed spot and places a shambler just above and ahead of player.Center. It reads LevelManager's private multiplier through reflection to work out one kill's score as 100 times the multiplier over 10. After one press, it checks three things: the shambler is disabled, the score has risen by exactly one kill, and two of the three new shots are still alive.